NDC files can be opened and their data records read, but there is no way to get per-cycle and per-step statistics out of them. Callers need capacity, energy, time, start and end voltage, end temperature and running totals for each step and each cycle. Cycles must be formed either in record order or with each discharge paired with the charge that follows it. A caller must be able to resume from the last cycle it already has, and to choose which kinds of steps are listed without changing the cycle sums. All of this needs tests that pin the numbers down.

Today the test class creates a temporary directory and deletes it in Dispose. Its existing tests build synthetic files with NdcTestFile and open them through NdcFile.OpenFile. Nothing yet turns the records into cycle and step statistics. I am adding that to NdcFile together with StepParam and CycleParam, and the tests belong in this class. They can reuse the same fixture and the same kind of hand-built file, so no sample data from a real tester is needed.

The problem is that records carry cycle id, step id, step type, step time, current and voltage, and everything else has to be derived. That includes where a step ends, which steps form a cycle, and the capacity, energy and mid voltage. The new code ends a step when the step id or the record's cycle id changes, or when the step time starts again. It groups steps into cycles by the chosen mode. A file written with NdcTestFile.Step lets me control exactly those fields. I build two cycles of charge, rest and discharge, the second at half the current of the first. The expected figures follow from that: 1.8 A over 2000 s is 1 Ah in, and 0.9 A discharge gives 0.5 Ah out. I write the resulting capacities and energies into the helper's doc comment so the assertions can be checked against it.

In normal mode I pin the cycle ids 1 and 2 and the three listed steps of the first cycle. I also pin its CCap, DCap, CEng, DEng, ChgTime and CC_TotalCap. The first cycle's StartSeqID and EndSeqID of 1 and 8 follow from three, two and three records. Its discharge mid voltage of 3.7 checks the capacity interpolation. For the second discharge I check StepIndex 6 across the whole test, its type, DCap, DEng, start and end voltage and DChgTime. TotalDCap of 0.75 shows the running totals carry across cycles, and DicEndTemp[0] shows the channel's own end temperature is filled. The expected temperature of 27 is probably the value the test helper writes.

Discharge-first mode is where the grouping is least obvious. The leading charge and rest have no discharge before them, so they form a cycle of their own. Each later discharge starts a cycle that takes in the following charge and rest. The trailing discharge ends up alone, with CCap of 0. So the step counts should be 2, 3 and 1, and the second cycle should carry 0.5 Ah out and 0.5 Ah / 2.1 Wh in. Resuming with that second cycle as cycleLast must start again at its first record. The returned list should then begin with cycle 2, keep numbering from there, and start at step index 3 with the same charge capacity. Re-reading that cycle matters because the last cycle of a running test may still have been incomplete.

I also want to show that the step filters only shape ListStep. With rest and discharge steps switched off, the first cycle should list just the charge step. Its DCap must still be 0.5, because the sums are built from all steps, not only the listed ones.

To keep each test short, a small Cnd helper sets the mode and turns on end temperature and total statistics. The mode is passed as an Enum because CycleModeItem takes it that way. The normal case uses CycleMode.Normal and the other uses ExportEnum.CycleMode.DC_CC. The file also needs a using for Common.Nda.Curve, where the new result types live. Floating-point values are compared to nine places, and the exact values from the records, such as the voltages and times, are compared directly.